On the list of wanted-to-rent (求租) requests, two things in each row are wrong. The rent column shows the maximum rent twice, for example "1500--1500元/月", instead of the requester's actual "min--max" range. The address link is also wrong: it opens the for-rent (出租) detail page, while the layout, size and rent links in the same row open the wanted-to-rent detail page. Visitors see a misleading budget, and clicking the address takes them to the wrong kind of listing. Each row should show the real rent range, and every link in it should open the same wanted-to-rent detail page.

This tag reads each wanted-to-rent record through objSDR and builds four display strings, strAreaName among them, before writing the row. strHouseLX joins the two room/hall pairs. strHouseMJ joins TE_SizeMin and TE_SizeMax. strHouseZJ is supposed to be the rent range, but it reads TE_HireMax on both sides of the "--", so the lower bound never appears. That is a copy slip. The size line next to it and the existing comment show the intended "min--max" shape, so the first operand should be TE_HireMin.

The link problem comes from the same kind of slip, repeated. The row is written in four branches. Two of them cut TE_SmallArea with Substring(0, dizhiZiShu) and add "...". The other two print the full address, and the AC_ShopName length against guishuZiShu also affects which branch runs. In all four, the layout, size and rent cells link to DetailQiuZu.aspx, but the address cell links to DetailChuZu.aspx. The address anchor was probably copied from the for-rent list and never retargeted. Passing a wanted-to-rent TE_BianHao to the for-rent page cannot show the right record, so the address anchor has to point to DetailQiuZu.aspx like the rest of its row.

It is tempting to collapse the four branches into one row builder, or to build the detail URL once and reuse it. That would make this kind of drift impossible. Even so, I'm keeping this fix narrow and correcting the page name in each of the four address anchors. The branches also differ in truncation and in other cells I'm not touching, so merging them means checking behaviour that has nothing to do with this bug. Everything else stays as it is: the query string parameter name, how strBianHao is concatenated, the truncation, and the order in which the address is cut and then HtmlEncoded.

For edge cases, the rent fix only changes which column the first operand reads. If TE_HireMin is empty or null, ToString gives an empty string, and the cell renders as "--1500元/月". That is the same degradation the size cell already has, so I'm not adding special handling. The link fix does not change which branch is taken, so short addresses, long addresses and shop names of any length all still produce one row of the same shape. Only the target page of the address link changes.

Related pieces need the same care. Another list tag builds zujin from TE_HireMin twice and needs TE_HireMax on the right side. A third builds its address link with TE_SmallArea as the TE_BianHao value, where it should use the record number. The wanted-to-rent detail page must exist and read TE_BianHao from the query string, or the corrected links lead nowhere. I'll also check whether any other wanted-to-rent list still links its address to the for-rent page.

A test should render a row for a record with distinct values, for example TE_HireMin 800 and TE_HireMax 1500. It should assert that the rent cell reads "800--1500元/月". It should also assert that every anchor in the row, address included, points to DetailQiuZu.aspx with the record's TE_BianHao. The fixture should hit both the truncating and the full-address branches, with a shop name on each side of guishuZiShu, so no copy of the anchor keeps the old target.